Several problems in the hotel point-of-sale logic. Searching reservations, products or stock with text that contains a quote breaks the query instead of finding matches. A discount from an earlier item can carry over onto the next product or room added to the cart. Services can't have their quantity increased because they're checked against stock they never have. When finalising a sale, stock quantities are read with a malformed query. When a required earlier step fails, the finalising routines still appear to succeed. All of these give wrong totals or wrong results, so they need to be fixed.

The three search paths build their SQL by concatenating the user's text between fixed fragments: the reservation listing (ListarReserva … ListarReserva1), the tariff product listing (PRODUTOTAFIRA … the QRDLive fragment) and the stock consult (ConsultaStock … ConsultaStock1). A name like one with an apostrophe ends the string literal early, so the query fails and the catch path runs. The smallest fix that keeps these methods shaped as they are is to escape the text with MySqlHelper.EscapeString before inserting it. Moving to parameters would be better, but dal.retDadosTabela and dal.LeituraLista take a finished string here, and I don't want to change how those are called in this pass. For the stock consult, I escape the trimmed value so the trimming behaviour stays the same.

pesquisa_DTO is a shared object that every add operation fills in. The product add, AddQuarto and AddQuartoRes set CODIGO, DESCRICAO and the rest, but none of them sets DESCONTO. So whatever discount the previous item left behind gets multiplied by the new quantity (DESCONTO * QUANTIDADE) and applied to an unrelated line. I reset DESCONTO to zero in each of these methods. In the product add, the reset goes right after TIPO is read and before the carrinho lookup. Any branch that loads a real discount for the item should still set it after that point. I need to check the rest of those methods to confirm none of them relies on a discount set by the caller before the call.

In the branch that increments an existing line, the condition only lets the increment through when QUANTIDADESTOCK is at least quantidatotalUtilizador(CODIGO, QUANTIDADE). A service has no stock, so the check always fails. TIPO is already read from SqlTotal just above. I extend the condition to also pass when TIPO equals dbComercial.Servico. Products keep exactly the same stock check.

In both finalising routines, Quantidade_atualizada is read with SqlCalcularStockdeProduto1 used as both the prefix and the suffix. The query's opening part is missing, so the stock figure, and from it Quantidade_nova, is wrong or the read fails. The product-add code earlier in the file already uses the correct pair, SqlCalcularStockdeProduto then SqlCalcularStockdeProduto1, so I match that in both places.

The same two routines have nested ifs, and their failure sides have no else. When an outer or inner precondition fails, control drops out of the blocks, probably to a success return further down. I need to check what the method returns after these blocks. I add else return false to both the inner and outer conditions, in both routines, so the caller sees the failure. I also need to check the callers to make sure a false result is handled and doesn't leave the cart half-cleared.

For tests I want these pinned down:
- Searching reservations, tariff products and stock with an apostrophe in the text returns rows instead of failing.
- Adding a discounted product and then a room or another product leaves the second line with zero discount.
- Incrementing a service with no stock succeeds, while a product over its stock is still refused.
- The stock quantity recorded during finalisation matches the value the add path computes.
- Each finalising routine returns false when either of its preconditions is not met.